A mod cannot yet be shown to bring a zone of its own and wire it to the base game. Mods can place exits in existing zones such as the street and the yard. What is missing is a tested path where a mod ships its own map under its data folder, registers it as a zone, and places an exit in it. The player should be able to travel into that zone by the id it was given, land at its entry, use the exit and arrive back in the yard. Without this, mod-made areas stay unproven.

The world test today builds a "world" mod with only a manifest and the probe DLL, then walks the player through the yard and the street. It uses exits made by world.exits: a door in the street and an edge of the yard. Nothing in it covers a zone that the mod defines. So I extend both sides. In the probe, world.exits also calls Zones.Add(mod, "cave", "Cave") and passes the id it returns straight to Zones.AddExit, which places a "cave" exit at 2,2 that leads to the yard's Gate. Feeding in the returned id, rather than a string I type myself, means the test relies on whatever naming Zones.Add actually does.

The mod needs a map file for that zone. In the fixture I write data/Maps/cave.uz inside the mod folder. It is a tiny 4 by 4 area with a ground rectangle and an entry at 1,1, which is just enough to load and stand on. I still need to check that the loader reads this format and these keys.

At the end of the scripted run I add a travel to "world.cave In" and then print the player's position. Next comes world.use on the placement "world.exit.cave", then another position print. The assertion expects "travel: True", the hero at 1,1 in world.cave, "use: True", and then the hero at 10,5 in yard. That pins the mod-prefixed zone id, the entry point taken from the map, the placement id, and where the exit lands. The 10,5 should be the yard's Gate point; I'll confirm it against the earlier yard travel. The travel and the use are each followed by world.wait so the zone change can settle before the position is read.